The doc comments on RunStateInfo and RunStates still carry internal planning references such as "UR-8.5", "Art. 59 / D-24, Q-25-Lückenschluss" and "P9 (P-5.6)". Readers have no key to these tags, and they clutter the docs. The comments should say what the code does and why, with nothing else.

In this file the summaries on RunStateInfo and RunStates explain real behaviour. Each FileRunState gets a glyph and a text as well as a colour, so colour is never the only signal: Idle grey, InProgress blue, Completed green ✓, Failed red ✗, Skipped grey ·. Status texts come from the Strings catalogue and can be translated. Mixed into that are codes like UR-8.5, D-24, Q-25 and P9/P-5.6. They point to planning material that isn't in the repo, so they tell a reader nothing and will go stale.

I'll keep the explanatory sentences word for word and delete only the tags, keeping the existing German wording rather than rewriting it. The same cleanup belongs in neighbouring view models such as RunHistoryEntryViewModel and OptionDescriptors. Nothing executable changes here, so no test needs adjusting. A build is enough to confirm the XML doc comments are still well-formed.